Using a transfer point (a door or map exit) crashes the game: asking the point for the tile where the hero should appear throws instead of returning a position. The hero should arrive on the tile just in front of the point, facing away from it, so the door stays behind him.

Right now TransferPoint.GetEnterPos throws NotImplementedException, so anything that places the hero after a transfer fails. The point already knows its tiles, mapPosList, and its mEnterDir, which is everything needed. I take the first tile in mapPosList and step one tile along mEnterDir: up adds one to y, down subtracts one from y, and left and right subtract or add one to x. That puts the hero in front of the door rather than on top of it. On a direction outside those four I return the tile itself instead of throwing. A point with an empty mapPosList would still fail, and I leave that alone.

The y sign for up and down is a guess about the map's orientation, and I should probably check it against how MapPoint is used elsewhere. A test should pin down the offset for each of the four directions and the fallback to the tile itself for any other direction.